The normalization helpers in HUScaleTransform assign each result to a local variable that is returned on the very next line. This adds noise and invites style warnings without changing any results. The methods should return their expressions directly. Every overload must keep its exact arithmetic, casts and results so callers see no change.

Each overload of NormalizedValue, and ReverseNormalization too, computes a float into a temporary such as normalizedValue, val or denormalizedValue and then returns it. The temporaries do no work. One overload also has a stray blank line between the assignment and the return. Returning the expression itself is the smallest cleanup that keeps behaviour unchanged. Turning the methods into expression-bodied members would be shorter still, but it changes the layout more than this tidy-up needs.

The thing I must keep exact is the casting. In the int overload, the difference value_to_normalize - minimum is still computed in integer arithmetic and then cast to float. The denominator still casts maximum and minimum to float before subtracting. In the mixed float/int overload, the float minus int promotion stays as it is. The division by zero when maximum equals minimum stays as it is, since this is not a behaviour change. A test should check that known inputs give the same outputs as before, including a round trip through ReverseNormalization.